In the printer options round-trip test, each check reads a printer parameter through an out variable and then asserts on it. This repeats a small read step that already exists as a private helper in ConversionTests. The test should reuse that helper so it reads more directly and stays consistent with the other tests.

The test sets StdOptions on a PrinterSettings and applies it with ConvertULDToCS. It then loops over VAR_FIELDS_ONLY, RIBBON_SAVER, CUTTER and CUT_FINAL_PIECE, calling printer.GetParameter with a shared out variable and asserting true for each. It does the same for MIRROR and asserts false. ConversionTests already has a static Parameter(printer, name) helper that does exactly this GetParameter call and returns the value. Because the helper is private, this test can't call it, so the read step is copied here. I'll make the helper internal and call ConversionTests.Parameter inline.

That removes the shared `value` local. The loop body becomes a single assertion, so it no longer needs braces. I'd rather widen the existing helper than add a second copy in this class, so there is one place that reads parameters. Internal is enough because both classes are probably in the same test assembly. The expected values, true for the four flags and false for MIRROR, stay the same, so the test still checks the same behaviour. The later read-back section is not part of this change.